Code that has only a work context cannot easily read a system setting. It needs a setting's value for an owner, or the system-level value when no owner is given, and sometimes the raw system-level value with no owner or role masking. The existing UDF-description DTO helper also expects a static lookup of the setting's UDF description that takes a context. Setting lookups should be one-line calls from anywhere that holds an IWmsWorkContext.

Today CacheSysSetting keeps `_unity` and `_repo`, but nothing visible sets them from a work context. `GetSettingUdfDescrDto(unity, sysId, ownerId)` already calls `GetSettingUdfDescr(unity, sysId, ownerId)`, so that static entry point has to exist. Other processors and job services are being moved to take an IWmsWorkContext, and the inbound flow processor resolves CacheSysSetting from it, so I give the class a constructor that takes the context and resolves CrudRepositoryBase from it. I build the two static helpers on that. I considered keeping one shared cache across calls, but a fresh instance per call is simpler and stays tied to the caller's context. The helpers reuse the existing instance methods rather than querying the repository again.

For the value helper, the ignore-owner path goes straight to `GetSettingValueNew(sysId)`. Otherwise I `Register(ownerId, sysId)` and then call `GetSettingValue(sysId, ownerId)`. For the UDF description, a null or empty owner reads `UDF_DESCR` from `GetSetting(ownerId, sysId, false)`, and an owner reads `SETTING_UDF_DESCR` from `Get(ownerId, sysId)`. Both use null-conditional access, so a missing row gives null rather than throwing. I still need to check that `Register` copes with a null owner. Tests should cover four cases: the system-level value with no owner, the owner-specific value, the ignore-owner path returning the unmasked system value, and a null UDF description for an unknown sysId.